Saving a brand's identity details fails when the user has removed one of its appellations that still carries labels. The database refuses to delete the appellation while labels reference it. Removing an appellation in an edit should also remove its labels, the same way deleting the whole entity already does.

In the update path for a brand, I load Societe_Marque by IdMarque. I then hand its current Societe_AppellationMarque rows and s.AppellationList to UpdateDbRecords, which matches them by Id. An appellation that is in the database but missing from the incoming list is probably queued for deletion there. Its Societe_LibelleMarque rows are never touched, though. The foreign keys are NO ACTION, so the submit fails on any appellation that has labels.

I could change the schema to cascade, or make UpdateDbRecords aware of children. Both reach further than needed, and UpdateDbRecords is generic. Instead, I'll work out the dropped appellations first. A null AppellationList counts as dropping every one, which matches how the matching treats a missing list, though that assumption still needs a check. I'll queue their labels with DeleteAllOnSubmit before calling UpdateDbRecords, and I'll call ToList so the source collection isn't iterated while it changes. The acteur juridique and departement editorial update paths have the same shape and need the same fix. A test should save an entity after removing an appellation that has labels, then check that both the appellation and its labels are gone while the kept appellations keep theirs.